When a header field such as the report title grows past its designed height because of long text, the detail rows below it are pushed down twice as far as needed, which leaves an empty gap. The rows should begin right where the grown field ends.

At the end of drawing a field, any field outside the "details" section still adds `PrintHeight - Height` to `TopOffSet`. Section layout probably already accounts for the field's growth through the section's `SectionHeight`, so a grown header field moves everything after it down a second time. The old comment says printed (repeated) fields also shift `TopOffSet`. That is the same double count for them.

I'll drop the `TopOffSet` adjustment and let `SectionHeight` be the only path by which growth moves later content, and I'll rewrite the comment to say so. I'd rather not keep the offset and stop the section from growing, because `SectionHeight` also feeds `_lastPrintedSectionHeight`, which is used when sections run across pages. Details fields never took the removed path, so they are unaffected.

The test sets `titlu` to a very long string so that it actually wraps (`PrintHeight` > 50). It reads the private `TopOffSet` when the first `nr` field is about to print and asserts that it equals `titlu.Top + titlu.PrintHeight`.